The gasoline explosion damage code in BaseGameController holds the critical-hit roll and its flag in variables with cryptic names, `isc` and `cisc`. Anyone reading or tuning critical hits has to guess what they mean. Please give them self-explanatory names without changing gameplay behaviour.

Inside the loop over nearby children, the code computes a knockback direction from the gasoline position. It then rolls `UnityEngine.Random.Range(0, 2)`, whose integer form gives 0 or 1. On 1 it sets a flag and multiplies `damage` by 1.5. The flag goes to `checker.Hurt` and to `UIController.UpdateTargetHitNoitfy`. The names `isc` and `cisc` say nothing about this, so I'll rename them `critRoll` and `isCritical`. That matches what they hold: the raw roll and the boolean meaning "this hit is critical".

This is a pure rename of locals, scoped to this block, so nothing outside needs to change. I'm deliberately leaving the misspelled `UpdateTargetHitNoitfy` alone. Renaming it would touch UIController and its callers and widen the change. Behaviour must stay identical: the same 0-or-1 roll, the same 1.5 multiplier, and the same arguments to Hurt and the UI notify. No new test is needed beyond confirming that it compiles and that explosions still occasionally crit.